The shared libraries this action code relies on have been renamed, and the old names no longer exist. This file still imports the old namespaces, so it will not compile. The action classes in ZaldaVia.Actions should build against the renamed libraries and keep their current behaviour.

This file opens with six using directives. All of them point at the old CymeVelCommon.Paths namespace and at CymeVelCoreStructure sub-namespaces: CrashRecovery, HighLevelLogic.GUI, HighLevelLogic.SynchronizationDatabaseWrapper, RemoteCommunication.Actions and RemoteCommunication.RSync. The libraries behind them now live under IBardCommon and IBardCoreStructure, with the same sub-namespace structure underneath. So the fix is to rewrite the prefix of each directive and leave the rest of the file alone. Aliasing the old names would keep stale names alive for no gain. The namespace ZaldaVia.Actions stays as it is.

Other files in ZaldaVia are moving the same way. Some of them also use fully qualified names or types with the prefix in their name, such as CymeVelVisualRemotePath becoming IBardVisualRemotePath, and DeleteFromCymeVelRecoveryInfo becoming DeleteFromIBardRecoveryInfo. I still need to check the body of this file for any such qualified or prefixed names. The real test is a clean build with no leftover CymeVel references, and the existing action tests should still pass unchanged.